The test suite for XenoSquad still carries journey codes such as J1, J5 and J6_J7 in test method names, doc summaries and section comments. Nobody reading a failure report knows what "J8" means without some outside table, and the codes make the names longer without saying anything the rest of the name doesn't already say. Please drop these codes from the ExoDrone profile tests and the neighbouring test files, so each test and section is named only by what it checks. Test behaviour must stay exactly as it is.

In this file the profile tests are named like J1_WithNoProfileCreationIsForced_..., J5_SlotsOpenByPromoCodeHoursAndInvites, J6_J7_CreateInAnEmptySlot_... and so on up to J10_TheAmmoGuideDescribesTheNineAmmoTypes. The class summary opens with "J1, J5-J10:" and the FirstProfile helper's summary ends in "(J1)". Each code sits next to a descriptive phrase that already says what the test does. So the code adds nothing for a reader, and it is only useful if you have the list it indexes.

My fix is to strip the prefixes. I leave the rest of each name and comment as it is, and I change no logic. One alternative would be to keep the codes and explain them somewhere, for example as an xUnit Trait or a comment table. That keeps a second naming scheme alive that has to be maintained. Plain descriptive names are enough. The class summary becomes "ExoDrone profiles through the screens of the process's one game..." and FirstProfile's summary simply describes the forced creation of the first ExoDrone.

The same cleanup has to happen across the sibling test files, so no stray codes remain. The gameplay tests have section banners naming J2, J19, J18, J22 and J23. The options and menus tests name J12 through J16 and J25. The multiplayer tests carry J3, J4, J11, J17 and J24 in the class summary and in method names. Where a code stood for something the banner didn't otherwise say, I write the words out. For example, "and J23" becomes "and the match end". After the edit I should search the test project for remaining J-number references. Any filter, playlist or CI configuration that selects tests by the old method names probably needs a look too, since renamed methods no longer match.

The renames touch only identifiers and comments. None of the tests are referenced by name from other code in these files, so the build should be unaffected. The check that matters is that the suite still discovers the same number of tests, now under the new names, and that they pass exactly as before. No new test is needed.